The guest-source value "qr" is typed as a raw string literal in several places in the session code: when a scan replaces the guest, when a resolution is accepted, and when a guest is restored. The value that gets written and the value that gets compared should come from one shared definition, so a typo or a later rename cannot quietly break QR resolution.

Right now the session writes the source as the literal "qr" in two places. One is where a scan calls ReplaceGuest, the other is RestoreGuest. TrySetResolution then compares GuestSource against its own separate "qr" literal to decide whether a resolution still applies. These three copies have to match exactly. If one of them drifts, TrySetResolution returns false every time and the QR flow fails without any error. I'm doing the same cleanup elsewhere: resolution strings go through GuestResolutions and the consume mode through GuestQrConsume. So the sensible step is to send these three sites through GuestSources.Qr. I'm not introducing an enum, because GuestSource is a string field elsewhere and probably gets serialized.

The constant's value has to stay exactly "qr". Anything that reads or persists GuestSource, or compares against it in other files, should still work, but other literal "qr" comparisons may exist and need a look. Behaviour stays the same. A test should run a scan, then call TrySetResolution with the matching scanSeq, and check that it returns true. It should also check that after RestoreGuest the source equals GuestSources.Qr, and that a non-QR source is still rejected.